This frame hooks its close and rank-popup handlers into the GUI event table by raw numbers (648 and 643). Those numbers say nothing about which event is meant and are easy to mistype. The hookups should name their events, as other frames already do.

Today OnActive adds FormBack to GUIEventMgr.funcs[648] and RankShowPopFrame to funcs[643], then calls RefreshTeam. OnDeactive removes the same two handlers from the same two slots. A bare index gives a reader no hint of the event, and if one number is mistyped, the handler silently lands on the wrong slot. GUIFrameEventID already exists, and other frames index by it (for example eCimeliaSelectIndex). The other arena and rank frames are being switched to named IDs at the same time, and one of them uses 643 for RankShowPopFrame as well. So I will use eArenaRecordClose for 648 and eRankShowPop for 643 in both methods, keeping the add and the remove in step.

These named members must equal exactly 648 and 643, or the close button and the rank popup stop firing. I need to check that in GUIFrameEventID's definition. Behaviour should not change otherwise. The comment that rows pile up on every activation describes something I am not changing here. For testing, the members should evaluate to those values, and after activating and deactivating the frame, neither event should still invoke these handlers.